Reading an imported experiment back out of the SQLite store is unreliable. The experiment-details query (measurements with their groups, group data and tags) and the groups-by-measurement query filter on a bare experimentId or measurementId. When a joined table such as GroupData or Tags also has a column by that name, the query either fails or filters on the wrong table. I want both lookups to match on the measurement's experiment and the group's measurement, whatever columns the joined tables carry. Then every measurement row of an experiment comes back, and each measurement gets exactly its own groups.

GetSqlExperimentDetailsByExperimentId selects from Measurement M and left-joins groups G, GroupData GD and Tags T. It ends with "where experimentId = ?". GetSqliteGroupsByMeasurementId inner-joins Groups G to GroupData GD and ends with "where measurementId = ?". SQLite resolves a bare column name against every table in the FROM clause. Today the queries work only because, in the schemas met so far, exactly one joined table has that column. If GroupData carries its own MeasurementId, or GroupData or Tags carries its own ExperimentId, SQLite reports an ambiguous column. In any case the intent is not stated in the query. Tags does have a MeasurementId, since the join already uses T.MeasurementId.

The fix is to qualify the filter column with the table it is meant to come from: M.experimentId in the details query and G.measurementId in the groups query. That is the owning table in each case, and it matches how the join conditions are already written. I considered rewriting the queries as subqueries or renaming columns. That would widen the change without adding anything, because qualification alone removes the ambiguity.

There is an edge case in the left joins. The filter must sit on the Measurement side. If it resolved to a column of a joined table, a measurement with no groups, group data or tags would have null there and drop out, which would defeat the left joins the comment describes. Qualifying with M keeps those rows. The duplicate-per-combination behaviour stays as the comment describes. The select list still has an unqualified ExperimentSetupId, which probably lives only on Measurement but still needs a look. Other places read these rows and may see blobs that are null or absent. Those places need guards around BlobDictionary and the shared quant dictionary, and group rows parsed from a method file need their own column order handled.

A test against the sample database should pin two things. The details query for the sample experiment returns its full set of rows, three for that data. The groups query for a specific measurement returns a single group whose GroupKey is "REPLICATES".